The crash reporter code uses terse one-letter or vague local names for its StringBuilder instances: `b` in ShowError and OnCopyStack, and `info` in the mail-report handler. The BuildData loader uses a similar one-letter name. This makes the error-reporting path harder to read and review than it should be, especially since it is code people open right after a crash. The goal is to rename these locals so each says what it builds, with no change to what the crash screen shows, emails, or copies to the clipboard.

ShowError joins the full error log and the stack into one string through a StringBuilder named `b` and stores the result in `fullError`. It then passes the build version and that text to every view. The mail handler builds a mailto URI with a builder named `info`. That URI has an escaped subject holding the product name and build version, and an escaped body holding a prompt followed by `fullError`, and the handler hands it to Application.OpenURL. OnCopyStack uses another `b` to put the build version line and `fullError` on the system clipboard. Nothing is broken here. The names are simply poor: `info` hides the fact that the result is a mailto URI, and a bare `b` says nothing.

I'm choosing plain renames. In the two methods that just join lines I use `builder`, and in the mail handler I use `mailto`, because that builder's whole job is a URI. I could restructure, for example by collapsing the builders into string.Join or interpolation, or by sharing a helper between ShowError and OnCopyStack. That would mix a behaviour-risky refactor into a readability pass. EscapeUriString and AppendLine's line endings in particular should stay exactly as they are. All three names are locals scoped to their own methods, so there is no chance of a collision or of a caller depending on them. The same pass covers the BuildData accessor, where `d` becomes `data`. Its load-or-create fallback and the two placeholder version strings stay untouched.

Because this is purely cosmetic, the check is that the output stays identical. A test, or a quick manual run, should confirm three things. First, the mailto string for a given error is byte-for-byte the same. Second, the clipboard text is still the version line followed by the error. Third, BuildData.I still returns "Running-In-Editor" in the editor when the asset is missing.